The event grid designer form probably no longer compiles, or fails to pick the right type, where it sets the property grid's browsable attributes. The unqualified AttributeCollection name is most likely ambiguous. The designer should build and keep filtering properties per column as it does today.

When a column is selected, the handler points PropDetails at the column definition's PropertySettings. It then limits the grid to the properties allowed by the column's attribute settings. It does this by building an AttributeCollection that holds an isoPropertyGridFilterAttribute made from MyPropertyAttributeSettings. The name AttributeCollection is written bare. If another imported namespace also exposes a type with that name, the compiler reports an ambiguity or binds to the wrong type. I can't confirm which import brings in the clash, and that still needs a look. The fix that leaves everything else alone is to fully qualify the type as System.ComponentModel.AttributeCollection, since that is what PropertyGrid.BrowsableAttributes expects.

I prefer this to removing or aliasing an import, because that could break other references in the file. Other spots that use AttributeCollection need checking for the same ambiguity. A test should confirm the form builds and that selecting a column still shows only the filtered properties.